In the Physics2D, Rigidbody2D, Collider2D and Collision2D proxy wrappers, the locals that hold retained GC handles have misleading names. Static methods call a handle `______this` when no instance is involved, and a second argument gets a positional name like `____arg1_handle`. This makes it hard to check that every retained handle is released exactly once on both the success path and the exception path, and a wrong handle could easily go unnoticed. Each handle should be named after the parameter it wraps. Behaviour must not change.

Each wrapper retains one or two handles with `ObjectToGCHandleRetain`, most also convert the results array with `ArrayToGCHandle`, and each calls into `PInvokeCalls`. If `____exception_id` comes back nonzero, it reads and frees the exception and releases the retained handles before throwing. Otherwise it releases them and returns. The logic is correct, but the names hide it. `Physics2D_CUSTOM_INTERNAL_CALL_OverlapCollider` takes a `collider` and stores its handle in `______this`. `GetColliderColliderContacts` splits `collider1` and `collider2` between `______this` and `____arg1_handle`. `Collision2D_CUSTOM_CreateCollisionContacts` already uses `____handle_collider` for the first collider but `____arg1_handle` for `otherCollider`. The two styles sit side by side in the same file.

These wrappers depend on pairing: every retain must have a free on every exit. A reviewer has to map `______this` back to a parameter by reading the retain line. With two handles, swapping or dropping one in the throw branch is an easy mistake to miss. Naming each handle after its source parameter, in the `____handle_<param>` form that `____handle_results` and `____handle_collider` already use, makes each retain, call argument and free line up by eye.

I could go further and restructure the release into a try/finally so the duplication disappears. The code itself points that way, since `Rigidbody2D_CUSTOM_Distance` already frees its handle once, right after the call and before the error check. I'm not doing that here. The comments in these methods spell out the release order on purpose, and `CreateCollisionContacts` must convert its result with `GCHandleToPinnedArrayObject` while both collider handles are still retained. Changing control flow means rechecking each of those ordering constraints. A pure rename keeps the semantics identical, and that is all this task needs. Structural changes can be judged separately.

There are a few collisions to check. In `CreateCollisionContacts`, `____handle_collider` already exists, so the second handle becomes `____handle_otherCollider`, not anything ending in `collider`. In `Rigidbody2D_CUSTOM_Distance`, `self` goes through `m_CachedPtr` and never gets a handle, so renaming `____arg1_handle` to `____handle_collider` is free. In the Collider2D raycast and cast wrappers, the parameter really is `self`, so `____handle_self` is the honest name. Every use of a renamed local has to change together: the declaration, the P/Invoke argument, the free in the throw branch and the free on the normal path. Missing one would either fail to compile or, if another local shares the name, release the wrong handle. That second case is the one to watch.

The comments that talk about "the collider handle" stay accurate under the new names, so they need no edits. The photo capture and world anchor export wrappers get the same kind of cleanup at the same time. Their `_msg_GCHandle` and `_msg` locals become `exceptionGCHandle` and `exception`, so the exception handle is named for what it holds. Any generator or template that emits these wrappers probably needs a look too, so that regenerating them doesn't bring the old names back.

Since the change is meant to be behaviour-neutral, the first check is that everything still compiles. The useful tests exercise each wrapper on both paths. They should confirm that after a normal return and after a native exception, the count of retained handles is back where it started. For the two-collider methods, the test should also confirm that each handle is freed exactly once, so that a future edit freeing one handle twice and the other never gets caught.